The "J14" rules for timed pressure plates and force-gated collision activators have no test coverage. The rule is that a plate fires only after the player has stayed on it for its full activation time, and that a collision activator with a force threshold ignores a soft landing but fires on a hard impact. Nothing checks this today, so a regression could make plates fire on contact or let gentle touches ring bells without anyone noticing. I want a test that confirms both behaviours in one physics scene.

This test class already builds scenes with LoadManagers, MakeProbe and Ball, and steps them with EngineLoop.RunSeconds. The earlier tests assert counts on probes after calling Activate directly. Neither PhysicsEventDelayedActivator's stay timing nor PhysicsEventActivator's forceThreshold is tested here, so I add one physics-driven test that covers both. I would rather exercise the real collision and trigger path than call activation by hand. The point of these rules is how they react to contact over time and to impact strength, so only simulated physics tests them properly.

The scene has a wide ground box and a trigger plate at the origin with activationTime set to 1. It also has a solid bell box at x=10 with an OnCollisionEnter activator, an empty tag requirement and a forceThreshold of 1000. A Player-tagged ball sits on the plate, and an Untagged ball is dropped from a short height onto the bell. After 0.8 seconds neither probe may have fired. That shows the plate has not yet reached its one-second stay and the soft landing stays under the threshold. After another 0.6 seconds, about 1.4 seconds in total, the plate must have fired exactly once.

Next I drop a second ball from a height of 6 near the edge of the bell and step 1.5 seconds. The bell must then have fired exactly once. The exact count also catches any double firing or a late firing from the first soft contact. The height of 6 and the threshold of 1000 are probably the weakest part of the test. They depend on how the engine computes impact force, so I should check that the drop clearly clears the threshold and the soft landing clearly does not.